When the host is changed while a connect to the old host is still in flight, that old connect can still finish and be accepted as the live connection. After a host change, only a connect started for the new host should be kept.

Today ChangeHost stores the new host and port and calls ReleaseConnection. It leaves m_TryConnectAsyncResult and any pending CANCEL_TRY_CONNECT task as they were. The connect callback treats a result as stale only when it differs from m_TryConnectAsyncResult, that field is null, and no cancel task exists. So the old connect's callback still matches the stored result and is accepted. A result that differs from a non-null stored result is also accepted. I want ChangeHost to forget the pending try by nulling m_TryConnectAsyncResult and removing the CANCEL_TRY_CONNECT task. The callback check then flips around: any result other than the current one is stale.

The one exception is a connect that completes at once and calls back before Connect has stored its result. That case probably shows as a null stored result while the cancel task already exists, so I keep it. Removing the task in ChangeHost matters because otherwise a stale callback would look like that case. A test should change the host during a pending connect and check that the late callback closes its client and is not adopted. It should also check that a connect that completes at once still succeeds.